The race result screens (finished, disqualified and the duel finish) hand control away when the player taps Controls or Shop: they switch to the other screen instead of opening it over themselves, so after adjusting controls the player does not reliably land back on the result they were looking at. The Settings and Controls screens should open over the result screen and hide its content while open. Closing them by Back or Escape should save what changed (scheme, music, sound) and show the result screen again, with its Restart and Replay still working.

Right now the mobile finish and disqualified screens answer ButtonControls and ButtonShop with SwitchTo, and the duel finish screen uses ChangeState. Both leave the result screen instead of opening over it. StateMenuBar already has a sub-screen path in OpenSubState and CanReturnFromState, and its back handling returns from a sub screen when the return state's target is the current one. The result screens just don't use that path. So the fix for the buttons is to call OpenSubState in all three screens, for both Controls and Shop.

The harder part is the menu bar's hooks and their confusing names. Enter calls OnStateEntered, OnActivated and Show with PreviousState, and the result screens override these. I'll have Enter pass null and give the base hooks one meaning: open the given state as a sub screen if it isn't null. The finish, disqualified and duel screens can then use the names they already call, while Enter's null call still reaches them so they can set up their ad without opening anything. Passing PreviousState would now be wrong, because the hooks would reopen whatever screen came before.

IsBlocked currently means "can't go back" (!CheckBackAvailable), and IsBackDisabled just forwards to it. What the result screens need is a question that also acts: "was a sub screen open over me? If so, close it." I'll make IsBlocked return GetTopScreenState() != null && CanReturnFromState(). IsBackDisabled takes over the old !CheckBackAvailable meaning, so its callers keep the same answer. CheckAdReady, which the disqualified screen calls and which always returned false, becomes the same as IsBlocked. In the duel screen, OnBackPressed switches from CheckBackAvailable to IsBlocked, so Back shows the content again only when a sub screen really closed. RestartRace and QuitGame also call IsBlocked, which closes any open sub screen before moving on. I still need to check every other override and caller of IsBlocked and IsBackDisabled for the swapped meanings.

The back handling also has to bring the content back. When the return from the sub screen is handled, I'll queue ShowMainContent once, the same way the screen's own back button shows it. Without that, the settings close but the result's content stays hidden. It has to work for both Escape and the on-screen Back, so both close paths end up there.

Edge cases I'm thinking about: opening Settings first, when no control scheme has been saved yet; opening Controls twice in a row; and replaying or restarting right after a sub screen closed. The last one must not leave a sub screen stacked under the race, and restarting must set up racing again.

The tests play scripted runs. For the finish screen the script is Settings with Music off then Back, Controls with a swipe and a tap, then Controls closed by Escape. For the disqualified screen it is Settings with Sound off then Escape, Controls with a swipe then Back, then Controls with a tap. A shared helper watches whether StateGameMobileRaceControls or StateGameOptions is active, notes the frame each one closes, and five frames later records the profile's CurrentScheme (or "none") along with the GUI text. The tests should pin down four things. While the options are open, Music shows and Restart doesn't. Each of the three closes brings back Restart (and "You missed a gate." on the disqualified screen) with no options or camera-tilt text left. The schemes read none, TiltMan, TiltMan. After reloading, the user config holds MUSIC at 0 or AMBIENCE at 0. The finish run should still end in a replay, and the disqualified run should be racing again after frame 710. The disqualified test quits at the end so its profile doesn't carry into the next boot.